In the middle-scene camera movement script, the per-frame horizontal camera displacement is stored in a local named `f`. That name says nothing about what the value is, even though it drives the parallax shift of both middleground layers, the change-background layers, and the running `accumulatedDistance`. Please rename it so the code reads clearly, and leave runtime behaviour exactly as it is.

Inside the movement branch of MiddleSceneCameraMovement, after the camera's position is assigned, `f` is set to the current x minus `originalpos`. That value is scaled by `BackgroundSpeed` and added to MiddlegroundOne and MiddlegroundTwo. While `movedOnce` is false, it is also added to ChangeBackgroundOne and ChangeBackgroundTwo. It is then added to `accumulatedDistance`, which the later width and wrap logic probably depends on. A one-letter name hides the fact that this is an x-axis delta, and that makes the parallax math harder to follow. I'm choosing `movedX` because it describes what the value is. I'm not folding the expression inline or changing how it is computed, because reusing a single value keeps every layer moving by the same amount.

This is a pure rename. Every use of `f` in this block must change together, otherwise the script won't compile. I'll search the block to be sure no other `f` exists that could be confused with it. No fields or serialized names are affected, so scene references stay intact. The related renames in other scripts are separate. There is no behaviour to test beyond a quick check that the parallax scrolling and `accumulatedDistance` still behave the same in play.